Nearly every test class carries its own private copy of the reflection helpers that read a private field and raise a control's protected On... event. The copies disagree on binding flags and method lookup, so helpers behave differently from class to class. The test classes should share one consistent version.

In this test class, Field<T> reads a field with Public, NonPublic, Instance and Static flags. Raise looks up the On... method on typeof(Control) only. Other classes do the same job with variations. NotesTests' Field omits Static and Public. One class takes an untyped Field returning object. FileDialogTests resolves Raise on the control's runtime type with an exact parameter-type match, while another resolves it on Control with a parameter-type match. Any of these copies can fail where another works, for example when a subclass declares its own overload.

I will put a single public Field<T> and Raise on the shared UI class. Raise first tries the runtime type with e's exact type and falls back to Control's method. Field uses the broadest flags. Each test class then imports the shared versions with using static Wordinator.Tests.UI and drops its local copies. Where System.Reflection is no longer used, that using goes too. Existing tests are the check: the FileDialog and keyboard tests should still reach their handlers unchanged.